The payment-method flow in the UI tests never checks what happens after a booking is paid. Once paid, the server should refuse a change of payment method, and the app should show that refusal as an error alert. That behaviour needs test coverage so it cannot regress unnoticed.

The current test drives the ticket flow. It opens the payment-method page through `tickets.ChonThanhToanCommand`, exercises selection, pops popups, goes back, and ends with `MyTicketsAsync()`. It only covers unpaid bookings. Nothing checks how the app handles a server refusal once the booking is paid. I'll extend the same test instead of writing a new one, because the booking, `code` and `tickets` state are already set up here, and rebuilding them would repeat the whole setup.

After the last `MyTicketsAsync()`, I mark the booking paid with `MarkPaidAsync(code)`, probably an existing helper that needs a check. Then I reopen `PhuongThucThanhToanPageViewModel`, record `app.Host.Lines.Count`, select the "VNP" online method and press OK. The test should require the alert text `T("Error_message") + " | Đặt chỗ đã được thanh toán"` to appear after that line count, so an earlier alert cannot satisfy it. Afterwards it goes back and returns to my tickets, which shows the page stays usable after the error.